The serial-port enumeration helper has names that say the wrong thing. The two declarations of the SetupDi device-registry-property call are suffixed "_set" and "_get", but neither writes anything: one only asks for the needed buffer size and the other reads the value. The DIREG parameter has a name that suggests a value kind, not which registry key to open. The device-description text is called a "friendly name" even though it comes from the device description property. Please rename these so they match what they hold, with no change in behaviour.

Today the helper declares SetupDiGetDeviceRegistryPropertyW twice, both through EntryPoint, with the managed names SetupDiGetDeviceRegistryProperty_get and SetupDiGetDeviceRegistryProperty_set. QueryDeviceDescription and QueryDeviceHardwareId call the "_get" form first with IntPtr.Zero for the type and the buffer and a length of 0, which only reports requiredSize (a failure is tolerated when the last error is ERROR_INSUFFICIENT_BUFFER). They then call the "_set" form with lastBuffer and requiredSize to read the data and check the returned type against REG_SZ or REG_MULTI_SZ. A reader sees "set" and expects a write, and "get" next to it reads as the same operation. The names hide the real split: one call measures and one call fetches.

I am naming the fetching call plainly SetupDiGetDeviceRegistryProperty and the measuring one SetupDiGetDeviceRegistryPropertySize. I thought about folding the two into a single declaration that takes an IntPtr buffer, which would remove the naming problem altogether. That would change the marshalling, though, and the call sites would need manual pinning or allocation, so it is more than a rename. EntryPoint already lets the managed names differ from the export, so two descriptive names give me clarity without touching the interop signatures. The parameter lists, attributes, CharSet and SetLastError all stay as they are.

The declaration just above these takes the device info data, a DICS_FLAG scope, a hardware profile and a DIREG value, along with samDesired. The DIREG argument picks whether the device key or the driver key is opened. It has nothing to do with a registry value kind, so parameterRegistryValueKind becomes keyType. Renaming a P/Invoke parameter does not change marshalling. It could only break a caller that passes it as a named argument, so I still need to search for any use of parameterRegistryValueKind by name.

In QueryDeviceDescription the out parameter is called friendlyName, but the query is for SPDRP.SPDRP_DEVICEDESC. The summary comment already calls it the description. Windows also has a separate friendly-name property, so the current name points readers at the wrong data. I am renaming it to description, and also the local in the port loop that receives it and is passed as the second argument to the SerialPortInfo constructor. I should check what that constructor calls its second parameter. If it is itself named friendlyName, the mismatch would just move there, and that may deserve a follow-up, but changing SerialPortInfo is outside this pass.

Behaviour must not move. The size query still uses a zero length, lastBuffer still grows only when it is shorter than requiredSize, the read still passes requiredSize and not lastBuffer.Length, and the decode still drops trailing null chars before trimming. A port is still listed only when its description reads, and hardware IDs stay optional. I am leaving the comments about stale bytes and the UTF-16 terminator alone because they still describe the code exactly.

Since nothing observable changes, the main check is that the project builds with no leftover references to the old names, and that no other file calls these private methods. They are private static, so any remaining references have to be in this file. If there is a test or manual check that lists serial ports, it should give the same port names, descriptions and hardware IDs before and after the rename. It should also still skip devices whose description is missing or is not a REG_SZ.